The local variables in the player manager have vague or misleading names: `current`, `num`, `list`, `player2`, `color2`, and a `hashCode` that actually holds an ARGB value, not a hash. The fields in the class already use prefixed names such as `m_lstPlayers` and `sm_lstColorCache`, so the method bodies read inconsistently and are easy to misread. Please rename the locals to follow the same descriptive, prefixed style. Behaviour, the serialized output, and the colour cache must stay exactly as they are, because saved maps have to keep loading.

The class keeps its players in `m_lstPlayers` and a static colour cache in `sm_lstColorCache`. Both field names carry a prefix that shows what kind of thing they hold. The locals inside the methods do not. The dispose loop, the lookup by `uID`, and `GetObjectData` all call the enumerated item `current`. The serialization counter is `num`. `OnAfterDeserialization` uses `list`, `player` and `player2`. `GetKnownColor` is the worst: the value returned by `ToArgb()` is stored in `hashCode`, and the candidate known colour is `color2`, compared through another `num`. Someone reading that method could easily think the cache is keyed on `GetHashCode()`. It is actually keyed on the packed ARGB integer, and that difference matters when reasoning about cache hits.

I will rename the locals to match the field convention. Players become `pPlayer`, the ARGB integer becomes `iArgb`, the input colour becomes `crColour`, the enumerated known colour becomes `crKnownColour`, the serialization counter becomes `iIndex`, and the trimmed-off players go into `lstExtraPlayers`. I am keeping the existing loop shapes: the explicit `List<Player>.Enumerator` with `MoveNext`, the do/while trim, and the indexed for loop. I could turn these into `foreach` or LINQ, but that would mix a structural change into what should be a pure rename and make the result harder to check. The only structural change is in `GetKnownColor`. There I drop the temporary `num` and compare `crKnownColour.ToArgb() == iArgb` directly. It is the same single call and the same comparison, with one less meaningless name.

Scoping needs a check. In `OnAfterDeserialization` I want to use `pPlayer` both inside the do/while body and inside the for body. Those are sibling blocks, not nested ones, so C# allows the same name in each and they do not conflict. In `GetKnownColor`, `iArgb` lives at method scope and `crKnownColour` lives inside the loop. No name collides with a field or parameter, including the `r`, `g`, `b` parameters and `uID` in the lookup.

Some things must not move. The `GetObjectData` keys are built as `"Player" + iIndex`, with the counter starting at 0 and incrementing after each `AddValue`. Together with `PlayerManager_Version` written as `(short)3` and `PlayerCount`, that key scheme is what a reader depends on, so only the variable name changes. The trim threshold in `OnAfterDeserialization` stays at more than 8 players. It still removes from the tail, and it still disposes the removed players only after they are out of the list, with the null check kept. In `GetKnownColor`, the cache still stores hits only, system colours are still skipped, and the key is still the ARGB value of an alpha-255 colour.

Since this is only renaming within one file, nothing else should need to change. Locals are not visible outside their methods, and serialization keys are string literals that I am not touching. It is still worth searching the project for any reflection or tooling that reads local names, though I expect none.

Tests should lock in the unchanged behaviour. Serializing a manager with several players should produce `Player0` through `Player(N-1)` with the same count and version. Deserializing more than 8 players should leave exactly 8 and dispose the extras. Looking up by ID should return the matching player, or null when there is none. `GetKnownColor` should return a named, non-system colour for RGB values that match one, and on a second call for the same RGB it should return the cached entry.